Bomb pegs on the pegboard don't work in the test host today. There is no bomb peg to load, no bomb thrown at the enemies and no ground for it to land on. The fuse and explosion sounds have nothing to play through. A bomb's first hit should light it and its second should detonate it. Each detonated bomb should be thrown and explode on every enemy, and this needs to be covered by tests.

The host's content builds the regular peg, the orbs and the enemies, but there is nothing behind "Bomb", the prefab the pegboard loads its bombs from. The battle controller has no tossable bomb prefab wired, and the battle scene has no ground for a thrown bomb to land on. I'll build a bomb peg with a `Bomb` component. It needs the relic manager, a `PegSfx` asset so the fuse and explosion clips play, and an explode material. I'll also add a `TossableBomb` prefab, wire `_tossableBombPrefab` into the battle, and add a `Ground` object that the test can hit explicitly.

The first-battle test hits Bomb0 once and Bomb1 twice. Only Bomb1 detonates, so exactly one `BombLob` should appear, and `bombsThrownThisBattleRegular` should be 1. Bomb0 should stay at one hit, and its `detonated` should stay false. The bomb's 50 damage is more than either enemy has, so every enemy ends at 0 health and the skip button appears. The test should also check that the last clip played on Bomb1 is "BombExplosion". The treasure test needs the same `LastPlayed` reflection helper, so I'll move it out of SoundTests into the shared World base, and the other test that reads the clip can use it too. The treasure test also pins down that both bombs detonated by the navigation orb load a rare bonus chest and leave no bombs behind.